Files written by FormDataFile do not start with the "%FDF-1.2" header that FDF readers expect. Instead the output opens with trailer text where the header should be. The output should begin with the proper FDF header and put the trailer section where it belongs, so that form-data files open correctly in other tools.

Right now the static headerBytes in FormDataFile holds "trailer\r\n<<\r\n  ", so the first bytes of every file are a trailer keyword and the opening of a dictionary, not a file signature. Later, in the Writer, after the fields dictionary is built and fileIds are obtained through jedwib, only Environment.NewLine is written before the id map. Readers look for "%FDF-1.2" at the very start, so they probably reject this output. The trailer keyword also sits in the wrong place: it should come after the body, not at the top.

I'll set headerBytes to "%FDF-1.2\r\n" and put the trailer keyword, surrounded by newlines, into the bytes written before the id map. I still need to check whether anything else relied on the header opening a dictionary with "<<" and, if so, make sure that dictionary is still opened and closed in a balanced way. A test should read back a written file and confirm that it starts with "%FDF-1.2" and that "trailer" comes after the fields body.